The system-info helpers GetAvailableRAM and GetCPUInfo name their WMI query locals cosSearcher and tmpMo. These names say nothing about what the variables hold, and "cos" hints at a meaning that does not apply. I want clear, descriptive local names in both methods so the code is easier to read and maintain. Behaviour and output must not change at all.

Both methods open a ManagementObjectSearcher inside a using block. GetAvailableRAM queries Win32_OperatingSystem and GetCPUInfo queries Win32_Processor. Each loops over the results and keeps the last row's value: FreePhysicalMemory converted to a double, or Name via ToString. The locals are called cosSearcher and tmpMo. The "cos" prefix is unclear, and "tmp" suggests a throwaway when this is the very object the value is read from. I'll rename them to searcher and managementObject in both methods so they read the same way. The names are local, so nothing outside these methods depends on them and no callers need touching.

I'm deliberately keeping this a pure rename. The comments already describe quirks: the last row wins, and a null Name throws. Fixing those would change behaviour and isn't what's asked. Likewise I'll leave the queries, the using blocks and the kilobyte-to-gigabyte conversion after the loop exactly as they are. Since nothing observable changes, a test only needs to confirm the methods still build and return the same values as before. Both depend on WMI, so such a test probably has to run on a Windows host. I'll check the rest of the file for other helpers using the same cosSearcher/tmpMo pattern that could follow in a later pass.